The delivery and return tests assume that decimal amounts are written with a period, for example "150.00". The application is used in Polish, where amounts are written with a comma, for example "150,00". The tests should expect and enter amounts the way a Polish user sees and types them.

The tests in this file type "200.00" into edCenaZakupu. One of them also expects the cash-shortage message to contain "Stan kasy (150.00)". Both depend on a period decimal separator. That only holds if the test run uses an invariant or English-style culture. Under Polish formatting, the form parses the typed price and formats the cash balance with a comma. The literals then describe input no user would type and output the app would not produce. The sibling test files have the same problem in their net and gross totals, exchange rates, list cells and exported CSV.

The other choice is to force InvariantCulture in the production code. That would put periods in front of Polish users, which is wrong. So I pin the tests to the comma convention and leave the app's formatting to the culture. It still needs a look how the test run gets a Polish culture. In the other files, grouped values like "1 700,00" show a thousands separator too. In this file, only the two literals change to "200,00" and "150,00". The tests should pin down that a comma-typed price is accepted and that the error text shows the balance with a comma.